The menu quad and its darker mirrored reflection are drawn by applying the first technique in fxMenu's list, whatever technique the effect currently has selected. Drawing should use the effect's selected technique, as the other screens' drawing code is meant to.

The menu draw sets World and DiffuseColor on fxMenu, then applies pass 0 of Techniques[0] before each DrawUserPrimitives call. The first call is the normal quad. The second uses a Y scale of -1 and a 0.15 grey to make the reflection. Indexing the collection directly ignores CurrentTechnique. If the effect offers more than one technique, or something selects a different one, the menu is still drawn with the first. The splatter and logo drawing elsewhere has the same pattern, so I'm changing it there too.

I'll switch both menu calls to CurrentTechnique.Passes[0].Apply() rather than look up a technique by name here. That keeps the choice of technique in one place, on the effect. When the effect has a single technique, CurrentTechnique is probably that same one, so the output should not change. I'm leaving the pass index at 0, as it is now. A check should confirm that the quad and its reflection still render, with the fade alpha applied to both, and that a technique selected on fxMenu is the one actually used.